The six routines that fill the MyBook worksheets (assignments, assignment remarks, release dates, app/project/user, projects, users) misbehave when something fails before any sheet writing starts, for example when the database read throws. Their cleanup still closes a spreadsheet update batch that was never opened. That unbalanced close can upset the control's batching and may hide the real error. Cleanup should close the batch only when one was actually opened, and still always close it once it has been opened, so the spreadsheet stays usable and the real failure is what gets reported.

Each of the six Pop methods follows the same shape. Inside a try block it builds a list from the database, then calls SpSh.Document.BeginUpdate partway through, clears the used range of mWS, and writes a header row and data rows. The finally block calls SpSh.Document.EndUpdate with no condition. The comment in PopMyBookAssignments says the finally block is there to end the batch even when a write fails partway, and that part is right.

The problem is everything that runs before BeginUpdate. Building the list, the query against DBConn and whatever else sits ahead of the batch, can throw. When it does, control skips BeginUpdate and still reaches the finally, which calls EndUpdate on a document that has no open batch. Begin and end calls are meant to be paired. An extra end probably either throws or pushes the control's internal update count out of step. If it throws inside the finally, it replaces the original database exception, and the caller sees a confusing spreadsheet error in place of the real cause. If it quietly lowers a counter, later batches on the same control may refresh too early or not at all.

I want the finally block to call EndUpdate only when BeginUpdate actually ran. The smallest way is a local bool, updating, declared false before the try, set to true right after BeginUpdate returns, and checked in the finally. The code suggests another option: move BeginUpdate above the try so the finally always matches it. That would pull the whole database load into the batch, so the sheet would stay frozen during the query. It would also leave a failure during the load inside the batch for no reason. A nested try around only the sheet-writing section would work too, but it changes the layout of six methods more than a flag does and gives the same result. So I keep BeginUpdate where it is and guard the end call.

Setting the flag after BeginUpdate, not before, matters. If BeginUpdate itself throws, the flag stays false and no unmatched EndUpdate follows. Once the flag is set, any later failure, in Clear, in a row write or in formatting, still reaches EndUpdate, so the existing promise in the comment holds. The comment's warning that an error after clearing leaves the sheet partly written stays true; this change does not try to roll back partial content.

The same fix has to go into all six methods, PopMyBookAssignments, PopMyBookAssignRemarks, PopMyBookRelDate, PopMyBookMoAppPrjUser, PopMyBookProject and PopMyBookUser, because they share the defect. Nothing outside them needs to change. Their signatures stay the same, and callers keep the same behaviour on the success path. Whether any catch block before the finally logs or rethrows is worth a quick look, so the now-unmasked exception reaches the user in a useful form.

A test should make the database step fail, for example with a closed or broken connection, before BeginUpdate runs. It should check that the exception the caller gets is the database error and not a spreadsheet one, and that a later successful call on the same control still refreshes the sheet normally. A second case should force a failure after BeginUpdate, during the row writes, and confirm the batch is still ended, so the control is not left stuck in update mode.